In the lobby shop, tapping the gift-bag page that is on show does nothing, so players cannot buy the novice bag, monthly card or other bags from the pager. A tap on the shop's touch area should buy whichever page is currently displayed.

Right now LobbyScene builds the lobby, calls Fill, and sets LobbyDialogTrs, then configures the mission panel. Nothing connects the shop panel's ConfigTouchRectGo to anything. A tap there goes nowhere, so the displayed bag on ViewPager can't be bought. The pager already has a ClickCallback. That is probably what buys the bag at its current Position. My plan is to cast lobby.ShopPanel to KXShopPanel, add a UIButton to ConfigTouchRectGo, and hook its onClick to ViewPager's "ClickCallback". I prefer this to writing a new purchase handler because it reuses the pager's own logic. When popup 15 turns the touch rect off, the pager itself should still take clicks. I still need to check that this path keeps working.

A test should open the shop and confirm the page order. It should tap the touch rect for bag 9 while unpaid, and nothing should change. Then, once paid, the items should be granted and the bag should drop off the pager. It should also cover the monthly card setting VIP, and a diamond pack bought through BSetOnClick, each tap waiting for the purchase cooldown to finish.